The project does not build because the code in the LANTAVO.Main namespace names distance units that the Braviro.Acad library it uses does not define. The elevation properties for the left, right, top and bottom beams, and the defaults reset, refer to members of EDistanceUnits called cm and m. The library's enum only offers eCentimeters, eMeters, eMillimeters and eKilometers. These references need to name the library's actual members so the file compiles against it again. Beam elevations must still be read in centimetres, and the default unit must still be metres.

Each of the four beam getters for KirL, KirR, KirT and KirB builds an XUnits in centimetres and feeds it the beam's Elev. It then builds a second XUnits in the object's Units and assigns the beam's H. The defaults routine sets Units to metres and resets fields such as OverlapMiddle, BindNext and ColumnListText. All five places use the short names cm and m. The Braviro.Acad library declares EDistanceUnits with only the prefixed names eMillimeters, eCentimeters, eMeters and eKilometers, so the file fails to compile.

The fix is simply to rename: cm becomes eCentimeters and m becomes eMeters. I could add cm and m aliases to the enum instead. That would leave two names for each value and spread the inconsistency further, so I match the library's naming. Changing the enum's order or adding members is not needed. XUnits maps eMillimeters to 0.1, eMeters to 100 and eKilometers to 100000 centimetres per unit. Anything else falls to the default of 1, which is the centimetre case. So elevations stay in centimetres and Units stays metres as before.

Other files in the project probably use cm, m or mm from this enum too, and each needs the same rename. I should search the whole tree before calling the build fixed. A useful test would build one of these objects and check that Units defaults to eMeters after the reset. It should also check that a known Elev and H give the expected combined value through AsCm. That would catch a unit mix-up, such as eMeters landing where eCentimeters belongs, which the compiler would not flag.